The global preference manager is dropping its dedicated server-mode URL and API key properties in favour of its general preference-type keyed access. This command's availability must still refresh whenever either setting changes, so its change subscriptions need to keep working after that move.

Right now the constructor subscribes OnPreferenceChanged through PropertyChangedEventManager, filtering on nameof(INonProductSpecificGlobalPreferenceManager.ServerModeServerUrl) and ServerModeApiKey. Once those members leave the interface, these nameof expressions stop compiling. The property-name filter only ever sees a string, though. So I can take the names from the matching NonProductSpecificGlobalPreferenceType enum members instead. They yield the same "ServerModeServerUrl" and "ServerModeApiKey" strings, which keeps the subscription's runtime behaviour. I prefer this over literal strings because a rename of the enum member would then break the build instead of silently dropping notifications.

The one thing I need to check is that the manager still raises PropertyChanged with the enum member's name when a preference is set through the generic path. If it raises a different name, or only a generic indexer name, this handler never fires. Other subscribers that use the old interface members need the same update. A test should set each of the two preferences and assert that OnPreferenceChanged runs, so that IsAvailable is re-evaluated.